The leaderboards are still entirely local. Even when the game is connected to our game server, the top league, the player's own league and the weekly medal rewards are all built from the fake user sheet, and the player's score never leaves the device. So nothing the server knows ever shows up on screen. While a server connection is open, the leagues and reward checks should come from the server and score changes should reach it. The server holds weekly results until the client confirms it received them. When there is no connection, the current local behaviour must keep working unchanged.

Today FakeLeaderboardHandler does everything itself. OpenTopLeague and OpenYourLeague record the current kind, call BuildLeague with DateTime1945.Now and the stored UserLeaderboardScore, and raise the result on a later frame. CheckYourLeagueReward walks Bombarding, Protect and Event to work out medals. The score-adding method adds to the saved score under "LeaderboardUserScore_" plus the kind. The handler can already take server-shaped data: there is a ToKind(LeaderboardType), a conversion that fills fields such as numberOfBronzeAchievement from server.bronze, and a ClaimReward path that turns each entry of listReward into GiveMedal calls. What is missing is the outgoing half. Nothing ever asks the server for anything, so those conversion paths are never fed.

The link now exists as LanleFenClient. It sends CS messages as event plus data over a WebSocket and dispatches SC replies by event name to their OnData. My plan is to branch at each entry point on LanleFenClient.IsConnected. When it is true, I send the matching request (CSTopLeague, CSYourLeague, CSCheckYourLeagueReward) and return. The reply then arrives through the SC types and lands in ConvertTopLeague, ConvertYourLeague and ClaimReward, which is why the class summary should mention them. I keep setting currentTopLeaderboard and currentYourLeaderboard before branching, so the converters still know which board is open. I could rely on Send returning false when offline and fall through. But checking IsConnected first makes the choice between server and local build explicit, and it avoids sending and then also building locally.

The server types use LeaderboardType while the handler uses LeaderboardKind, so I need a ToType to mirror ToKind. I map by name with Enum.Parse rather than by numeric cast, because the two enums may not share values. The catch is that Enum.Parse throws if a kind has no type of the same name. The names need a check against the server enum, and a test should cover every kind.

For scores, I still save locally first, so an offline session or a dropped link leaves the fallback correct. Then, if connected, I send CSUpdateLeagueScore with the new running total rather than the increment. A total can be re-sent or arrive twice without inflating the server's figure, whereas an increment cannot. Scores earned while offline reach the server with the next update, because it carries the whole total.

For rewards, the server keeps weekly results until told they were received. After ClaimReward has given out the medals, and only if listReward is non-empty and the link is still open, I send CSCheckYourLeagueReward with the flag set to true as the acknowledgement. OnHasReward is still raised in every case. Acknowledging only after the medals are given means a failure midway leaves the results on the server to be delivered again, rather than lost. The other message types, and a constructor taking that flag, have to exist alongside the client. I need to confirm their event names match what the server expects. One case I leave open: if the link drops between request and reply, no reply comes and nothing falls back to the local build. The UI simply waits.

Tests should pin down several things. With a connected client, each open call sends the right request with the right type and raises no local result. With no connection, the local results are exactly as before. A score update saves locally and sends the cumulative score. The acknowledgement is sent only when rewards were actually received.